When no update release is known yet, clicking "Download update" in the browser window's update flyout does nothing. The button should look for an update first and then download it, or show the check's status if the check fails, so the user isn't left with a dead button.

Right now the flyout's action button calls either `BrowserApp.RestartForUpdateAsync()` when `updater.Ready` is set, or `updater.DownloadAsync()` otherwise. `DownloadAsync` returns early when `Ready` is set, when `release` is null, or when it cannot take the gate. So if the user opens the flyout before any check has found a release, the button silently does nothing. I'm adding a method on `UpdateService` that runs `CheckAsync` when `release` is null and then calls `DownloadAsync`, and I'm pointing the button at it. Keeping the check inside the service means the UI doesn't need to know about `release`, and `DownloadAsync` keeps its own guards.

If the check finds nothing or fails, `DownloadAsync` returns early again. The status then comes from the check. A test should pin this down: with no reachable release, `Status` reads "Could not check for updates. Try again later." and `Ready` stays false.